The export step that writes job metadata into the PDF no longer resolves cleanly: passing a bare Nothing as the fourth argument to AssignMetadataToForm matches more than one signature. The build should succeed and the metadata write should behave exactly as before.

Today the export code calls objCAMetadataCompiler.AssignMetadataToForm with xmlFormRef, strXMLOutputFileName_JOB_DATA, _tmpFilePath and a positional Nothing. If that call returns False, the code shows a warning, and the comment says the exported file is kept. A bare Nothing converts to any reference type, so if AssignMetadataToForm now probably has overloads that differ in the type of the fourth parameter, VB cannot pick the most specific one and reports an ambiguity. I could cast Nothing to the expected type with CType, but naming the argument as objDdd:=Nothing is lighter and also documents which parameter is being left empty.

That only settles the ambiguity if objDdd exists in exactly one candidate signature, so I need to check the overloads. Other call sites that pass Nothing in the same position probably need the same treatment. The behaviour must stay the same: nothing is supplied for that parameter, and a False result still only warns. A test should confirm that export still writes the metadata, and that a failed metadata write shows the warning and keeps the exported file.